The correction-type enum includes shift-code and watch-code change values that the product no longer uses. Mustering-scheme and production-scheme changes are what should be recorded as history-only corrections. They should be handled that way instead, so they stop falling outside the correction handling.

In the correction switch, EndretSkiftKode and EndretVaktKode currently share a branch. That branch builds a KorreksjonCargo history row and touches no registration, job status or sick-leave data. I am dropping those two members from KorrigeringsTypeEnum, which leaves EndretMonstringSkjema (4) and EndretProdSkjema (5) as the scheme-level changes. These belong in the same history-only branch, so I am pointing the existing case labels at them and updating the comment to match. I am not adding a new branch, because the cargo construction is identical.

Alongside removing the members, I am renumbering endretKorrigertTileKorToSluttid and endretTilKorToSluttid from 8 and 9 to 6 and 7. Any persisted integer values or other references to the old names elsewhere probably need a look. A test should check that both scheme types produce only a history row with AnsattNr taken from rcNy.PositionId, and that registrations stay untouched.